The game mode selection menu's fades still ask the fade system to play a sound with the transition. Screen fades should behave the same everywhere: callers give a duration and nothing else. Opening and closing the menu should keep their current timing and panel behaviour.

When the game mode selection menu opens, it sets isMenuOpen, awaits FadeManager.FadeIn(.4f, withSound:true), passes the result to DestroyFade and activates mainPanel. Closing follows the same pattern with .5f: it may reselect the title screen's GameModeButton for non-mouse input, fades in, hides mainPanel, then awaits FadeOut(.5f). No other caller shown passes the withSound flag. DifficultyMenu carries a waitUntilFinished flag that is being dropped as well, and the pause menu's parameterless FadeIn calls now pass 0.5f. So FadeIn is probably being reduced to a duration-only call, and this named argument would stop compiling.

I could keep withSound as an optional parameter that defaults to false. That would leave one caller steering a sound through the fade system. Sounds belong to the action that triggers them: TitleScreen, for example, plays startNewRunButton itself before loading the map. So I'm dropping the argument and keeping the .4f and .5f durations. Other FadeIn callers still need a check. A test should confirm that opening and closing keep their timings, that mainPanel toggles only after the fade-in completes, and that the fade itself no longer adds a sound.